The hotkey text box exposes two unrelated public methods under the same opaque name, gyc: one overload shows a stored combination, the other reports whether the box still lacks a complete combination. In the hotkey settings panel, calls like gyc() and gyc(null) say nothing about what they do, so a reader has to open the control to follow the Set and Clear logic. The control's members and their callers should have names that describe their behaviour, with no change to that behaviour.

The control has two overloads called gyc. gyc(string) resets _keyCode to Keys.None and shows the given combination, showing none when the string is null or empty. gyc() returns true while _keyCode is Keys.None, meaning no regular key has been pressed. The panel calls the first overload when the selected action changes, when nothing is selected, and after ClearCombination. It calls the second to guard the Set and Clear handlers. The name itself is the problem, because it hides two different operations behind one word. I'm renaming the setter to SetHotKeyCode and the query to IsIncomplete, since the doc comment already calls it "True while the box holds no complete combination." The private helper StorePressedKey only returns e.KeyCode.ToString() and stores nothing, so I'm renaming it to PressedKeyName in the control and in its key handler.

Since these are pure renames, the guards keep their negation (!IsIncomplete()). I'll reword the comment in onSetHotKeyCommand so it names IsIncomplete() rather than gyc(). The (string)null casts remain. They are probably harmless now that the overloads have different names, but I'm leaving them in place so this stays a rename only. Any other callers of gyc or StorePressedKey in the project still need a search, because leftovers will fail to compile. Tests should check that SetHotKeyCode(null) leaves IsIncomplete() true, that pressing a regular key with modifiers makes it false, and that the text reads like "CTRL+F5".